The chart container's resize and mouse-move handlers still call the old draw-layer, drawing, chart-point and chart-detail members and the old logging helper. These no longer match the current overlay and drawing APIs, so the handlers break. The crosshair, the hover tooltip over a drawing, the live preview while drawing or editing a line, and the pane-border resize preview should all behave as before against the current APIs. Errors in these handlers should go to the application logger. This matters because hovering, drawing and splitting panes run through these handlers on every mouse movement.

Today the resize handler recomputes the chart areas and then calls drawLayer.UpdateCanvasSize with ChartAreaBound(). The mouse-move handler does several jobs. It forwards the pointer to the selected drawing through ChartOnPaint or MouseMoving. It toggles the crosshair with drawLayer.DrawCrossHair(bool). It walks every chart detail using local helpers such as RectOfChartDetail, DateTimeFromPoint and YValueFromPoint, and hit-tests each drawing with CheckOnPaint, calling drawLayer.Highlight with the drawing's type. It also manages the pane-split preview through the MouseSplit enum, and ends by placing the label with SetLabelPicBox. The finally block calls ResetCanvas and, in drawing mode, ResetDrawing. Errors are logged through EventLogLevel.ERROR.EventLog.

The problem is that the surrounding types now expose a different surface. Chart points carry ChartIdentifier where the code reads ChartName, which matches the other handlers that now use chartIdentifier and DrawingIdentifier. Chart details compute their own bound and axis descriptions through GetChartBound, XValueDescAt and YValueDescAt. Drawings expose DrawLineOnDrawLayer, DrawEditingLineOnDrawLayer, IsOnTheLine and a DrawingToolTip. The draw layer separates visibility, which is SetCrossHairVisible and SetToolTipVisible, from rendering, which is DrawCrossHair with the full argument list and DrawToolTip. The boundary setter becomes UpdateCrossHairBoundary.

I will move each call onto its counterpart and leave the control flow alone. The idx scan that hides the tooltip when no drawing is hit stays. So does the showLatestTick rule, the nearer-border choice guarded by cNo < 3 and cNo > 0, the deferHeight clamping, and the rule that the pending resize updates only while the pointer is over the chart being adjusted. I am not adding local wrapper methods that keep the old names. The other handlers already call the detail and drawing objects directly, and the old helpers would just duplicate GetChartBound and the ValueDescAt methods. The highlight call now passes obj.DrawingToolTip instead of obj.GetType(), so the overlay shows text the drawing supplies.

There is one trap with names. The old DrawCrossHair(bool) toggled visibility, while the new DrawCrossHair draws the crosshair and label at the pointer. Every bool-only call has to become SetCrossHairVisible. Only the former SetLabelPicBox call site becomes DrawCrossHair, or the crosshair would be drawn where it should be hidden. For the split state, MouseSplit.Split_Bottom and Split_Top become OnChartMousePosition.InChartEdgeBottom and InChartEdgeTop. The comparisons cast these to int, so chartAdjust.mousePosition is probably an int field and still needs a look. The existing comment that mousePosition keeps its previous value when neither branch matches has to stay true. The main-chart value is now read with mainDb.XValueDescAt(ptAtMouse.X) into a variable named yAxisValue. That matches the old CursorYPosition being fed an X coordinate, but the naming is unclear and I will keep the behaviour as it is.

In the finally block, ResetCanvas becomes Invalidate and ResetDrawing becomes Update. That probably means an asynchronous repaint request, followed by a synchronous flush while drawing, so the rubber-band line keeps up with the pointer. The draw layer's actual semantics still need checking. The mouse-leave handler and the non-chart branch both hide the crosshair and tooltip. The remove-selection path invalidates. Both catch blocks log through Lanvibex.Logger.Log with EventLogLevel.ERROR and the same messages. Other files that call the renamed members, such as the mouse-down, object-property and hotspot code, need the same treatment.

Tests should pin a few things. Leaving the chart hides both the crosshair and the tooltip. Hovering over a drawing shows that drawing's DrawingToolTip, and hovering elsewhere in a chart hides it. Drawing mode routes moves to DrawLineOnDrawLayer, and edit mode routes them to DrawEditingLineOnDrawLayer, with the detail resolved by ChartIdentifier. A border drag on the first pane selects only the bottom edge, and one on a pane above 0 near its top selects the top edge. Resizing re-bounds the crosshair after the areas are recalculated. A thrown exception reaches the logger with the existing message text.